The exit-confirmation test, where the user answers "No", waits for the message box's Visible property to become false. That check is unreliable: it can hang or flake after the dialog closes. The test should wait dependably for the UI to settle, then assert that the form stays open.

The test starts the exit handler with Begin("выходToolStripMenuItem1_Click_1"), gets the question box from ChatHost.WaitMessageBox, and sets its DialogResult to No. It then polls with WaitFor until ChatHost.Ui reports that question is no longer visible. Once DialogResult is set, the modal loop ends and the box is closed and probably disposed. Reading Visible on that form through Ui may then fail, or may not reliably ever report false, so the wait is fragile. What I actually need is for the handler to finish returning after the dialog closes, and ChatHost.Settle already expresses "let pending UI work drain."

So I switch to Settle and keep the assertions unchanged: the main form is still visible and not disposed, and icq.KeepAlive is still true. Nothing in the file uses System.Linq, so I drop the using directive. The test should still prove that answering No leaves the application running.